The COM interop interface whose indexer returns `Area` puts a return-value marshaling attribute on the indexer declaration itself. That is not a valid place for it, so the compiler flags it and ignores it. I want this interop code to build cleanly, with item lookup marshaling exactly as it does today.

The indexer `this[object index]` with DispId 0 has `[return: MarshalAs(UnmanagedType.Interface)]` in two places: on the property declaration and on its `get` accessor. The `return` target has no meaning on a property. C# reports an attribute at an invalid location and discards it, so only the accessor's copy affects marshaling. The property-level copy produces a warning and suggests a second marshaling rule that never applies.

I am dropping the property-level attribute and keeping `[DispId(0)]` on the property, plus the accessor's DispId and return marshaling as they are. I considered moving the property-level attribute onto the accessor, but the accessor already carries the same `UnmanagedType.Interface` rule, so there is nothing to move. Because the ignored attribute never did anything, runtime behaviour should not change. This fits the wider cleanup across the CRAXDDT interop sources, which also covers the `TypeLibType` casts and event parameter names. Other indexers in the project probably have the same pattern and are worth a look. A check should confirm that the build no longer warns here and that indexing the collection still returns a usable `Area`.